On this screen, filtering the list by code or by remarks in the search setup window does not work. The filter conditions point at a table alias that the screen's query probably does not use. Searching by either field should return matching rows without a database error.

The screen registers two search fields with m_FindSetupWindow. The code field uses an exact match (OperatorType.EQUAL). The remarks field uses LIKE_LEFTRIGHT, which matches on both sides. Both fields are qualified as "a.code" and "a.remarks". The window builds its condition from these names. If the list query aliases its main table as "r", which is probably the case but I still need to confirm in the query text, the generated WHERE clause names a missing alias, so the search fails. I will change the qualifiers to "r.code" and "r.remarks". The other option is to rename the alias in the query, but other parts of that SQL may rely on "r". Fixing only the two registrations is smaller and keeps the rest of the query as it is.

LoadRecentSetting still runs after both fields are registered, as the comment there requires. One edge case needs a look: a recent setting saved earlier may store the old "a." names, and it should not break the restored filter. A test should check three things. An exact code search returns only that row. A partial remarks search matches text on either side. Reopening the screen with the saved setting gives no SQL error.